The graph-drawing code spells its Graphics parameter "pGrpics", a misspelling that makes the font-sizing and graph-drawing methods harder to read and search for. I want it spelled "pGraphics" everywhere it appears, consistently across all the graph forms. How anything is drawn, measured or sized must not change.

The method mfsngGetFontSizeOfKaisha here takes a Graphics named pGrpics. It reads that object's PageUnit to pick 300 dpi for Document units, or otherwise DpiX. It then steps the MS Gothic size down from 18.5 in 0.5 pt steps until clsGetStringRect.gfsngGetRectTextX reports that the name plus year fits the width in hundredths of an inch. The misspelling is purely cosmetic. The same name recurs in sibling copies of this method, in the msubMakeGraph methods, and in calls to clsDrawGraphSingle and clsInch2Pixel, so I rename it consistently everywhere rather than only in this file.

This is a parameter rename inside private methods, and callers pass the argument by position, so no call site breaks. I keep the logic exactly as it is, including the missing lower bound on font size that the summary comment mentions. Fixing that would be a separate behavioural change. There is no behaviour to test. The check is that the project still builds and no stray pGrpics reference remains, which also needs a look in the files not covered here.